When password entry is not available and the automatic login succeeds (for example through a no-password user), the login dialog still appears afterwards. The user has to log in again for nothing. A successful automatic login should skip the dialog and carry straight on.

Right now `loggedIn` is only assigned inside the branch taken when `availablePwd` or `SkipLogin(xm8State)` is true, where `AutoLogin` runs. The later check for the manual path tests only `!availablePwd`. So when password entry is unavailable and `SkipLogin` lets `AutoLogin` run and succeed, `NonAutoLogin` is called anyway and the dialog shows. The comment even records this as intended behaviour. I'll fold `loggedIn` into that later condition so the dialog opens only when auto login did not already succeed. For that, `loggedIn` has to start as false: with password entry unavailable and `SkipLogin` false, `AutoLogin` never runs and the variable would otherwise be read unassigned. The comment needs rewording to match.

The password-available path doesn't change, because the later condition is still false there. A test should cover three cases. If auto login succeeds without password entry, `NonAutoLogin` is never called. If it fails, or `SkipLogin` is false, the dialog still appears. With password entry available, the dialog never appears.